The type-spec parsing routine uses one Match variable named mainMatch for three different regex results: the main type, the parenthesised base type and the bracketed output format. The name suggests it only ever holds the main-type match, which misleads anyone reading the base and output branches. It should get a neutral name, and parsing must behave exactly as before.

The routine runs three regexes over the line in turn. Main takes the leading text before any '(' or '['. Base takes what is inside parentheses, and when it matches, the code sets BaseType through TypesHelper.GetEquivalentFormatString and sets TypeDefined. Out takes what is inside square brackets and switches on the lower-cased value, with cases such as "b" and "binary". All three results are stored in the same local, mainMatch, so once it is reused, its name no longer matches what it holds.

I'm going to rename it to match everywhere it appears. That is smaller than splitting it into baseMatch and outMatch, and it fits how the code already works: one slot that gets overwritten step by step. It is only a rename. The regexes, the trims, the empty check on MainType and the switch cases all stay the same. The variable is local, so nothing outside this method needs to change. The existing parsing tests, or a quick one covering a line with a main type, a parenthesised base and a bracketed format, should give the same results as before.